The environment-change handling in UEWorldEvent refers to the image-effect type as BelraVex.UEImageEffect. That qualified name probably no longer matches where the type now lives. The file should compile again, with bloom changes and the restore on instance defaults working as before.

When a change-environment event sets ChangeBloomParam, the handler gets the effect from UEGlobal.GetCurImageEffect() and copies BloomIteration into bloomBlurIterations. In the other branch, it looks up the InstanceInfo for the current world's InstanceID. If the effect, the info and info.bloomParam are all non-null, it restores the bloom values from there. Both branches store the effect in a local typed as BelraVex.UEImageEffect. With the surrounding reorganisation, that explicit namespace probably no longer matches how UEImageEffect is declared, so these two declarations stop resolving.

I will change both locals to the plain UEImageEffect. The name then resolves through the file's usings to whatever type GetCurImageEffect actually returns. I prefer this to adding an alias or leaving the qualification in place, because a qualified name breaks again whenever the type moves. I am keeping the explicit type rather than using var so the code still documents what it holds. The null checks and the field assignments stay the same, so behaviour should not change. Other places in the project that still write BelraVex.UEImageEffect need a look. A test should check that the file builds, that an event with ChangeBloomParam sets the iterations, and that the other path restores the instance's values.